Page events that have been removed come back when events are copied between pages and page templates. A removed event can return when a template is applied to a page or a page is created from a template. The same happens when a page is turned into a template, exported, or copied to another company. Removed events should stay removed through every one of these copies, so users do not find deleted behaviour reappearing on their pages.

In this file, the code that applies a template to a page loads the page's existing KR_PAGE_EVENT rows by PK_PAGE alone. The code that builds a page from a template loads KR_PAGE_TEMPLATE_EVENT rows by PK_PAGE_TEMPLATE alone and copies each one into a new KR_PAGE_EVENT. Events are soft-deleted by setting the DR flag, so these queries pick up flagged rows too. The copy loop then makes fresh, live page events out of them, which is how a removed event comes back. The fix is to add DR == false to both queries. The other paths, page-to-template export, the export file and the company copy, need the same filter in their own queries.

I am leaving the query that gathers the old template events for cancellation without the filter. It is used to undo earlier template events, and narrowing it is probably not needed. A test should remove an event on a page and a different event on its template, then run the template, export, and copy paths. In each resulting page's generated JS, no event removed on the page or template it came from should appear.